When a caller of the table/view query endpoint passes a non-numeric skip or top query-string value, the request blows up outside the endpoint's own error handling. The caller does not get the response that the endpoint gives for other failures. Malformed paging parameters should be treated like any other failure in that action and reported through the same error path, so clients see a consistent response instead of an unhandled exception.

Right now the action builds the QueryInfoRequestObject before entering its try block. That object pulls Skip and Top from the payload, or else from the skip and top strings via int.Parse. When those strings are not whitespace but also not valid integers, int.Parse throws a FormatException, and an out-of-range value throws an OverflowException. Both fire before the try, so whatever the catch does for this endpoint never runs. The Trim on Select and the other null-coalescing assignments cannot throw in practice, so the parsing is the real concern.

The smallest fix is to move the object's construction inside the existing try, so parse failures go through the same catch as the query call. I could switch to int.TryParse and silently drop bad values. That would change the meaning of the request, though: a caller asking for top=abc would quietly get unbounded results. Routing the error through the existing handler keeps things explicit. I need to check what the catch actually returns, probably a generic error response. A test should send skip=abc (and separately top=abc) with no payload and assert the endpoint's normal error response comes back, not an unhandled exception. Valid numeric or empty values, and payload-supplied Skip/Top, should keep their current behavior.